Two problems in the old stadium's room building. When I pick a room type, the build bubble also shows on zones that already have a room. After the fourth room is built in a session, the stadium still counts as having space. At stadium level 2 and above, the saved rooms for zones 7a to 10a do not come back on load, and the next save wipes them. The popcorn stand also has two faults. A click without enough currency still raises its level, so it earns more without being paid for. A click past its last price reads beyond the price table. All of these should behave correctly.

Zones 7a to 10a keep their saved room types in `zone7aTypePrefs` through `zone10aTypePrefs`. Start reads these only inside the `stadiumLevel == 1` block, next to `maxGoldCardCapacity`. At level 2 or higher the fields keep whatever they held before, probably their defaults. Any later save then writes those values over the player's rooms. The room-building code is the same at every level, so the reads belong before the level branches, not inside one of them. I could copy the reads into each level block, but that repeats four pairs of lines for each level and the next new level could miss them. One read ahead of the branches covers every level.

The bubble problem lies in the `zoneNaBuildButton` handlers. Each one stores `currentlyOnPurchase` as the zone's type, charges the cost, saves, and hides the bubbles 0.3 s later with `toggleOffBuildZones`. It never clears the selection and never runs the vacancy check again. So the session keeps the build as if it had not happened. In that 0.3 s window a second tap on a visible bubble can build the same selection again. My fix has each handler end by setting `currentlyOnPurchase` back to "none" and calling `checkZoneVacancy`. Each handler also returns at once when the selection is "none", which makes a late tap harmless. This fits the existing flow better than disabling the bubbles at once. Their 0.3 s hide timing can then stay as it is.

For the popcorn stand I still need to read `onClickUpgradePopcorn` in `UpgradeAddons` before I edit it. From the fault, the level step probably runs whether or not the currency check passes. The fix is to raise the level only inside the paid branch. The price for the next level also has to come from the table only while a next level exists, so that clicks at the twelfth level do nothing. Something similar happened in the player stadium code. Drill caps were read only on the non-new-week path, so the weekly reset saved zeros over them. I will move those reads ahead of the `newWeek` branch. I will also clear `newWeek` before `refreshStadiumWeek`, so the reset's save writes "false". Because Start runs again on focus and on resume, I will stop the named `multiThread` loops before starting them again.

The zone test saves rooms of type "ryTrain1" in 7a, 8a and 9a and gives the player 20000 gold. It picks the xp room and checks that only 10a's bubble shows. After building there, the currency text should read "10000". A second xp pick should show no 10a bubble and should bring back BuildButton and DraftButton, which means the stadium reads as full. A separate test sets stadium level 2 with "xpTrain1" saved in 7a. It checks that the building appears and that an application pause does not overwrite the saved value.

For popcorn, the test starts with 500 currency. The first click buys level 2 for 300. The second click fails because level 3 costs 700. The currency should then be 200 and reach 204 after 2.01 seconds, which is level 2's 2 per second and not level 3's rate. The read goes through reflection on the private `currency` field. A second test starts with a million and clicks twelve times. The twelfth click must not throw, and the remaining currency must equal 1000000 minus 698400, the cost of levels 2 through 12.

One edge case I want covered is a build when every zone is full. In that case `checkZoneVacancy` has to leave the stadium buttons in place and not show an empty bubble.